The names in the export-method enumeration no longer describe the services they select. A value called simply "Poczta Polska" actually routes to the Allegro Valrovia 48 courier. The registered-letter variants are named "with/without confirmation", while the flag they pass reads more like economy versus priority. Other names carry leftover prefixes. The enumeration is being renamed to carrier-and-service names across the project. This file's dispatch code has to follow those names so it still builds. Every method must keep reaching the same converter with the same arguments, so users see no change in behaviour.

The shipment-building code in this class branches on a MetodaEksportuEnum value and hands the warehouse document to the matching converter. Pickup at a post office goes to WfMagDoAllegroPocztaOdbiorWPunkcie, and it first loads both the Allegro settings and the shared operator settings from the file store. The value POCZTA_POLSKA loads the Valrovia 48 settings and calls WfMagDoAllegroValrovia48. The two registered-letter values call DokumentDoPrzesylkaPoleconaKonwerter, one with false and one with true. The two company registered-letter values do the same through DokumentDoFirmowaPolecona. POCZTA_POLSKA_KURIER48 goes to DokumentDoUslugaKurierska. In the InPost branches, WfMagDoPaczkomatyAllegroOdbiorWPunkcie is routed to WfMagDoAllegroInpostShipx.Konwertuj. It is also one of the three Allegro methods accepted by the older Paczkomaty list check.

The problem is the names, not the routing. POCZTA_POLSKA looks like a generic Poczta Polska option but always produces an Allegro Valrovia courier shipment. The registered-letter pairs speak of confirmation, while the boolean they pass probably selects priority over economy. The enumeration is being renamed project-wide: Geis now uses Geis and GeisCargo, WFMAG_DO_DPD_PUDO becomes DpdPickUp, and so on. After that rename, every old member referenced here stops compiling, so this file must move to the new names.

I map each old member to its new counterpart by what the branch actually does, not by how the old name reads. POCZTA_POLSKA_ODBIOR_W_PLACOWCE becomes AllegroPocztaPolskaOdbiorWPunkcie. POCZTA_POLSKA becomes AllegroValroviaKurier48, which matches the converter it calls. The "Z potwierdzeniem" variants, which pass false, become PocztaPoleconyEkonomiczny and PocztaPrzesylkaFirmowaPoleconaEkonomiczna. The "Bez potwierdzenia" variants, which pass true, become the Priorytetowy/Priorytetowa ones. POCZTA_POLSKA_KURIER48 becomes PocztaValrovia. WfMagDoPaczkomatyAllegroOdbiorWPunkcie becomes InPostAllegroPaczkomaty in both places it appears. I considered also adding a switch or changing the branches. I am not doing that, because keeping the if/else chain untouched apart from the names keeps this a pure rename and makes it easy to confirm nothing is rerouted.

The easiest mistake is swapping the false/true pairing when the meaning of the name changes. The converters and their boolean arguments must stay exactly as they are. Only the member each branch compares against changes. The comment about the three Allegro methods still holds, because the set remains InPostAllegroPaczkomaty, InPostShipXAllegroPaczkomaty and InPostShipXAllegroKurier.

Some things still need a look elsewhere. If method choices are saved anywhere by enum name, such as in settings files, stored user preferences or displayed lists, renaming members could break reading back old data unless the numeric values or a mapping are kept. I need to check how MetodaEksportuEnum is persisted and whether the underlying integer values stay fixed. Any remaining references to the old members in other views or converters also have to be updated in the same pass. The compiler will catch those, but reflection or string-based lookups would not.

A test should pin down the routing for every renamed value. AllegroValroviaKurier48 should reach the Valrovia 48 converter, and PocztaValrovia the courier-service converter. Each Polecony and Firmowa pair should pass false for the economy value and true for the priority value. InPostAllegroPaczkomaty should be accepted by both InPost paths. A round-trip check on any persisted method setting would guard against the serialization risk.